The handler for the loyalty test button, btnTestAPIWA_Click, sits in this file, away from the rest of the invoice form's code in the other source file of the same MiraLin namespace. It should live with that code, so someone reviewing the loyalty calculation finds it beside the invoice grid and totals logic. The button must behave exactly as it does now: the same qualifying lines, the same units and currency value, and the same call to the loyalty API.

Today btnTestAPIWA_Click builds a list from bsInvoiceLine. If Customers.CustomerHasLoyaltyCard is true for IVH.CustomerNumber, it adds up Discounted_Total for qualifying lines. An alias line qualifies when its UnitPrice equals the selling price from InventoryDLLINQ.GetAliasCostAndSelling and its Discount is zero. A non-alias line qualifies when its UnitPrice equals GetSellingPriceInventory. Units are Math.Round(TotalSelling / 2), which rounds halves to even. Rands are Math.Round(units * 0.06, 2). The result goes to MelvinixChatBot.clsBenAPI.HandleInvoiceClosureAsync, and any exception from that call is caught and dropped.

I am moving the method as it stands, comments included, into the other file. I am not rewriting it there, because the goal is to change where it lives, not what it does. That file probably holds another part of the same form class, since it uses the same members (bsInvoiceLine, IVH). I need to confirm that, because the designer's Click wiring must still resolve to exactly one definition. Leaving a copy in both places would not compile. While editing that file I am also dropping using directives it no longer needs, and I need to check that nothing there still depends on them.

A test should confirm the unchanged arithmetic. A qualifying total of 1000.00 gives 500 units and 30.00. A total of 1001.00 gives 500 units, not 501. A customer with no loyalty card leads to no API call. Alias lines that carry a discount are left out, while non-alias lines are judged on price alone. The button still has to fire the handler after the move.